When a patch campaign step validates successfully but the follow-up work of enabling autofix on the passed vulnerabilities fails, the validate step command still reports success. The only trace is a warning in the patch automation log, so the campaign moves on as if the vulnerabilities had been handed over to autofix when they were not. I want the command to report failure in that case, whether the global or the scoped autofix update is what failed. Operators can then see that the step needs attention, instead of assuming remediation is in place.

Today `ValidatePatchCampaignStepCommand` ends with a branch. If the validation path (which ends in `ChangeStepStatus()` on one branch) returns true, it logs "successfully completed" and returns `CommandStatus.Success`. Otherwise it logs a warning and falls through to the failure path. `SetVulnerabilitiesAutofix` runs as part of that work. It calls either `SetVulnerabilitiesGlobalAutofix` or `SetVulnerabilitiesScopedAutofix` on `_patchCampaignStepVulnerabilityService`, and when the call returns false it only writes a warning and returns. The method is void, so the caller has no way to learn that the call failed, and the command reports Success.

The obvious alternative is to have `SetVulnerabilitiesAutofix` return a bool and thread it up through whatever calls it. I would rather not reshape that call chain, since the method sits inside a larger conditional expression whose other branch calls `ChangeStepStatus()`, and I don't want to change what those expressions mean. Autofix failure is also a distinct outcome from validation failure. The step status update itself may have gone through. So I'll keep a private `autofixFailed` field on the command. `SetVulnerabilitiesAutofix` sets it to true in each of its two failure branches. At the success return, the command returns `CommandStatus.Failed` when the flag is set and `Success` otherwise. The "successfully completed" log line still fires in that case, which is slightly misleading, but the more specific autofix warning has already been written just before it.

Edge cases: the flag must be reset at the top of `SetVulnerabilitiesAutofix`, before the early return for an empty `passedVulnerabilities`, so a command instance that runs more than once doesn't carry a stale failure forward. If no vulnerabilities passed, the flag stays false and the result is unchanged. If the method is never reached, the field keeps its default of false. The existing failure path at the end of the command is untouched. I should still check how callers react to `Failed` here, for example whether it triggers a retry that would re-run the step status change.

Tests should cover four cases. First, the global path: the service returns false, and the command returns Failed. Second, the same for the scoped path, with `ScopeIDs` passed through. Third, both service calls succeed and the command returns Success. Fourth, an empty passed-vulnerability set leaves the result at Success. A fifth test would run a failing execution and then a succeeding one on the same instance, and confirm the second one reports Success.